The sticker shop no longer builds against the rest of the project: it still imports a player namespace it does not use, and its call that places and sizes each price-tagged sticker no longer matches the sticker's API. Shop stickers should build and display as before.

When StickerShop builds a price-tagged sticker, it turns on the price tag and parents the sticker under stickerContainer without keeping its world position. It then calls PositionAndScale with a zero position, unit scale and the sprite, and marks it buyable with a price from GetStickerPrice. The file also imports QuateVia.player.experimental, which nothing in it seems to use. Across the project, unused usings are being dropped and signatures are being brought in line. PositionAndScale probably now takes a fourth boolean, so the three-argument call no longer fits.

I remove the stray import and pass false as the new argument. I need to check in the sticker class what that flag controls. I expect false to keep the plain placement a shop copy has always had, but I must confirm that. Nothing else in this method changes: price, id and parenting stay as they are. Other callers of PositionAndScale probably need the same check. A test should build a shop sticker and check that it sits at the container origin at unit scale with its price tag showing.